The DataTypes enum is referred to under many competing member names, such as DataType_String, STRING, StringType, USER_STRING, DataType_BCD, Empty and UNKNOWN. Each file uses its own names, so the compiler code does not agree with itself. Every reference needs to use one consistent set of names so the project builds and reads clearly.

In this compiler file, ReadContent scales the constant that reader.ReadConstant returns by dividing it by 10 to the power DotSite, but only when the type is not DataType_String. The loader also seeds its local type variable with DataType_BCD before it reads the version and PropAuthority. Other files name the same enum members differently. The string check is DataTypes.String elsewhere, and the "no type" sentinel is DataTypes.None where other code used Empty or UNKNOWN. I am renaming these references to match and leaving the logic alone. ReadContent still skips the decimal scaling only for strings.

The initial value is the one spot that needs a closer look. It changes from DataType_BCD to None, so I have to confirm that type is always assigned before anything reads it. If some path uses the seed directly, it would now mean "no type" instead of BCD. I still need to check the rest of the loader for that. A test should load a saved item of each type, including a string, and confirm that the constants come back with the right scaling.